Compounding steered frames in the VFU transformer filter gives misplaced output: a tilted acquisition is not resampled along its tilt, so beam values land in the wrong columns. Steered frames should map onto the straight grid correctly, or compounded images stay blurred and wrong.

Each per-column loop starts by calling outputPos.Find(0, beam, ...) to get fixX, the lateral position of the destination beam. That value anchors the search for matching source beams across depth. Today fixX comes from the first out parameter. The result I see suggests that Find probably returns the lateral coordinate second and a different quantity first. So every column anchors on the wrong value, and the tilt-dependent offset is computed from it. The same call appears in all three resampling paths, so all three must take the second out and discard the first. Fixing only one would leave the other interpolation modes broken. I still need to check Find's signature to confirm the order. I am not changing Find itself, because other callers may depend on its current order.

A test should use a linear probe with beams 1 mm apart and one frame tilted by atan(0.75). It should check that a destination sample at depth 8 picks up the source beam 6 mm over. It should check that samples past the steered beam's end come out as 0. It should also check that an untilted centre frame passes through unchanged.